The soul-group systems use local variable names that mislead the reader. The deposit client system calls the DepositSoulsRequestRPC query result `worldEvent`, and its loop over the soul buffer uses a capitalised `Soul` variable. Related systems have similar leftovers, such as `died`, `mergeTo`, `hashMap` and `ge`. I want names that say what each value holds, with no change in behaviour, so the code is easier to read and maintain.

In DepositSoulsClientSystem, the query over ReceiveRpcCommandRequest and DepositSoulsRequestRPC binds the request component to a variable named `worldEvent`. That suggests a different concept from the RPC it actually is. The code then reads `PlayerNumber` from it to match a player and call DepositSouls. In DepositSouls, the loop over the SoulBufferElement buffer names its element `Soul`. It then reads `Soul.Soul`, which looks like a type access and breaks the camelCase convention for locals. I rename these to `depositRequest` and `soul`. This is a pure rename: the matching logic, the ECB destroy calls, the soul count and `soulBuffer.Clear()` stay the same.

The same cleanup goes through the neighbouring soul-group systems so naming is consistent in one pass. `died` and `mergeTo` in ChangeSoulGroupClientSystem become `movedSouls` and `remainingSouls`. `hashMap` in MoveSoulGroups becomes `soulGroupTargetPositions`, matching the job field it feeds. `ge` becomes `rpcEntity`, and `spawnerEntity` becomes `soulGroupEntity`. I keep the renames local and don't touch public component or field names, so nothing outside each method has to change. There is no new behaviour to test. A successful compile, plus a quick play check that depositing souls still clears the group, is enough.